The SQL Server 2005 reader identifies system tables by bare numeric object IDs: the allocation-unit IDs for sysrowsets, syshobtcolumns, syshobts and sysrowsetcolumns, and the sysfiles1 object ID. Nobody can tell which table each literal means, and they are easy to get wrong. These references should name their tables while resolving to exactly the same IDs as today.

In the method that walks the sysallocunits rows, I build four allocation-unit IDs with DataReader.CreateAuid from the literals 5, 13, 15 and 4. Each pairs with one of sysrowsets, syshobtcolumns, syshobts and sysrowsetcolumns, but only the local variable name records which one. The Sysfiles1ObjectId override returns a bare 8. The allocunits table just above is already fetched through (int) SystemTableID_2005.sysallocunits, so that enum is where these IDs belong. I'll use the same cast form instead of adding file-level constants.

This only works if the enum members hold exactly 5, 13, 15, 4 and 8, and I still need to check that in its definition. A mismatch would quietly change which allocation units get matched. The same cleanup is going on in other files: type codes in column tables, page-size literals, status masks. This file has no other edits. A test should confirm each rewritten expression gives the same value as before, for example by asserting the enum values and the CreateAuid results for those IDs.